When a blitz/rush player is moved off a short-handed table, the empty seats that are hidden can hold up the move to the next table. This happens when the local seat is the game channel. All seats should leave properly, so the player lands on the full table with its seats shown.

Today moveOutSeatForRush sets isAllowAnimation purely from whether Kpoker.kpoker.gameChannel equals getId(). When that is true, the seat slides 5 units left and the callback waits for the slide to finish. A seat that is deactivated, such as an empty seat on a short-handed table, gets no Update calls, so the slide never runs. Its callback then probably never fires and the rush transition stalls.

The simplest fix is to also require gameObject.activeInHierarchy before allowing the animation. Hidden seats then leave with no motion, the same way the local seat does, and the rest of the method stays as it is. I check activeInHierarchy rather than activeSelf because an inactive parent also stops Update. I am also updating the doc comment to say this. A test should deal a short pool of two players plus the local seat, then fill the pool and check that the client reaches the next table and that its six seats match the server.